The path base class carries several duplicate accessors that do the same thing under unclear names, such as aokd next to GetFullPath. The wanted outcome is that those duplicates are removed and callers use the one descriptive name, so the path API stays small and readable.

In this view code, DeviceInfo.rdh is given the full path of a GPathName through aokd() in three places: for exedir during startup, for cmdufpath before the state flags apei and apec are cleared, and for docfpath when the document path is restored ahead of the state going back to Normal. In GPathCommonBase, aokd only returns GetFullPath(). The same is true of the other duplicates: aojy and aojx return GetPath(), aojz calls SetPath, and aokc calls IsValid. Because aokd is being deleted, every caller has to move to GetFullPath. That changes only the name, not the behaviour, since the removed method simply forwarded to it.

The alternative of keeping aokd as a thin wrapper would leave the API unclear, so I am deleting it. Other files still need to be searched for remaining uses of aokd, aojy, aojx, aojz and aokc, and those callers should be moved to GetFullPath, GetPath, SetPath or IsSpecified/IsValid. The build will point out any I miss. A test should check that rdh still receives the same full-path string as it did before the rename.